In PreciseParkingFinish, resetting a game while the vehicle stays loaded attaches the end-zone handlers to the vehicle and trailers a second time. Enter and exit events then fire the parking logic twice. Each handler should stay attached exactly once, however many resets happen.

InitCarEvents subscribes CarInEndZone and CarOutOfEndZone to the vehicle's EndGameTriggerEntered and EndGameTriggerExited. It also subscribes TrailerInEndZone and TrailerOutOfEndZone on each trailer when Trailers is not null. Nothing unsubscribes first, so every reset call stacks another copy of each delegate on the same objects. The enter/exit handlers then run once per accumulated subscription. I could track a "subscribed" flag, or unsubscribe in the reset path. The simpler choice is to remove each handler right before adding it. C# event removal of a delegate that isn't attached is a harmless no-op, so the first call works unchanged. It also handles trailers that were already subscribed. I'll note this in a summary comment on the method.

One edge case remains: if the vehicle or trailer objects are replaced, the old instances keep their subscriptions. This change doesn't address that, and the teardown path probably still needs a look. A test should reset twice with the same vehicle loaded, raise EndGameTriggerEntered once, and assert that CarInEndZone's effect happens once. It should do the same for a trailer.